Several jobs of the PCM600 host harness are incomplete or still carry temporary scaffolding. The parameter-write job shows nothing while a job runs, and it asks for the active setting group before anything has been read from the relay. Disturbance recordings of every IED land in one shared folder. The SCL job prints only counts, not the logical nodes, their data sets, their LN type files or how an ExtRef's internal address maps to an input. Leftover debug output and a forced-exit timer in the monitor job clutter the results. The common read/write job needs more information about the IED's functions.

Today the parameters job prints a DEBUG line for every function, with its FunctionID and the IED's guidPairs and NameGuidPairs. The monitor job starts a thread that sleeps 25 seconds, prints the log and calls Environment.Exit(9). Both were scaffolding for chasing a hang and a guid mapping problem. The test runner now reads stdout asynchronously and kills the host after three minutes, so the harness no longer needs its own timer. Host.CreateFunction now also registers the function's default parameters with the ParameterDataServer, so the guid trace is no longer needed either. I am taking both out so they do not clutter the output the tests match against.

In the parameter-write job, BeginSession is followed straight away by a line that mixes GetActiveSettingGroup(nso) and SettingGroupsInUse(). The active group is probably only meaningful once values have come back from the relay. So I keep "setting groups in use" right after BeginSession and ask for the active group after the read job's WaitFor, just before EndSession. I also want to follow the job as it runs. PST raises ParameterJobStatusEvent with an index and count, so I hook it and print "progress i/n: status" with a 1-based index. I prefer this to polling, because the dispatcher already reports each step. A test should check that the value lines still come directly after "job ready: Finished", so that progress lines never land between them.

The records job uploads into PCMDataLocation\DR and then lists every file in that folder. With more than one IED, or repeated runs, recordings from different devices get mixed and the listing shows other IEDs' files. Nesting the folder under nso.GuidValue keeps each IED's COMTRADE files apart, and the listing then shows only this IED's recordings. Directory.CreateDirectory already handles the nested path.

The SCL job now only counts GetLNDefinitions and GetDataSetLNDefinitions and prints output signals with GetInternalAddress. That says little about what the IEC 61850 tools actually see. I want to walk the data-set definitions down through the access points. Only IAccessPointServerDefinition carries LDevices, so other kinds of access point are skipped. For each logical node I print the LD inst, the LN type and instance, and every data set with its entry count. GetDataSetLNDefinitions may return null, so I fall back to an empty list. I collect the distinct LN type IDs and ask GetLNTypeSCL for each one, printing "(none)" if no file comes back.

For ExtRefs, the direction that matters is input. So I build an internal address for each SIGNAL_INPUT signal and resolve it with GetConnectableObject. The address uses the signal's InternalTypeName in the fixed form LD0,GoCB1,0001,…,stVal,0,OR,Dynamic. GetConnectableObject is only on ISCLTypeData_v4, so I guard with a type check and print "(none)" when nothing resolves.

Crw has no host parameter today, so it cannot reach the application or the CDS. I pass host in from the dispatch switch. I then print each function's caption, FunctionID and InternalTypeName, plus the IED's properties through PrintProperties, so I can see what the transaction dispatcher works with. The Substation structure registration in the host is probably what lets the package's communication find the IED for these jobs. It still needs a look to confirm that crw and records depend on it.